The Border helper in EasyWpf takes its setup callback through a parameter named `border`. That name says nothing about what the callback does and does not match how other helpers take their post-construction callback. Callers should pass a clearly named creation callback instead, so the API reads consistently.

PatternMapper builds its UI through EasyWpf.Border. In three places it passes a lambda as `border: self => { ... }`. Each lambda sets properties on the new Border: BorderBrush, BorderThickness, Padding, Margin, and in one case DockPanel.SetDock. The lambda is a hook that runs after the element is created. The name `border` hides that, because it reads like the element itself, not a callback. The helper's parameter is being renamed to `OnCreated` in the EasyWpf definition, which sits in another file, so every named-argument call site has to follow or it will stop compiling.

I'm keeping these calls as named arguments rather than switching to positional ones. The named form keeps the intent visible, and it doesn't depend on parameter order. The lambda bodies stay as they are. I still need to search the project for any other `border:` named arguments to EasyWpf.Border. Whether other helpers use the same convention also needs a look. Since this is only a rename, a successful build plus an unchanged look for the bordered panels is the check that matters.